Two leftovers need fixing. When "Color when in range" is switched off while the grapple crosshair shows the in-range colour, the crosshair keeps that colour instead of returning to the game's own. And a disabled Quiver Toggle still hides quivers when its settings change.

In the grapple aim update, the reset branch gives back VanillaCrosshair only when `_colored` is set and the crosshair still holds `_outOfRangeColor`. A crosshair left green by the in-range colour never matches, so it stays green. I widen that check to either of our two colours. That way I still leave alone any colour the game set itself. In the test, I turn pvp off to get Green again, switch the setting off, unequip the hook and expect Vanilla.

For the quiver module, the lambdas attached to `_own` and `_others` outlive OnDestroy, so toggling a setting after unload still calls ApplyAll. I use a named static handler so I can unsubscribe it in OnDestroy, and I clear `_instances` there too. The test flips `own` while the module is off and expects both quivers shown. It then re-enables the module and expects both hidden, which probably relies on Awake subscribing again.